RoomSpec exposes width and height fields, but every combat room uses a 7 by 7 board. The configurable size suggests room authors can vary it, though nothing seems to rely on that. The fields should go, and the board should simply be 7 by 7, so the spec states only what actually varies between rooms.

Right now RoomSpec carries width and height, both defaulting to 7, and the CombatRoom builder loops over spec.width and spec.height to create the TileGrid columns and ground tiles under the "Tiles" holder. The flexibility is probably unused. Even if some other code assumes a 7 by 7 layout, for example hero and enemy positions or portal placement, that is an inference I still need to check. Keeping the knobs implies a feature the rest of the room setup may not honor.

I'll drop both fields and use 7 directly in the two loops. I'll also update the floor comment so the fixed size is documented. I considered a named constant, but since it's used only here, the literal with the comment is clear enough. I need to search the project for any spec that sets width or height, since those would stop compiling. A test should confirm a built room's grid has 7 columns of 7 tiles each.